The system journal dialog still reads the calendar type straight from the registry, so it can disagree with the calendar the rest of the application takes from the shared configuration. Its save-file dialog also uses a hard-coded filter string instead of the usual one built for delimited CSV files. The dialog should take its calendar from configuration and offer the same CSV filter as the other exports, so dates and file choices look consistent everywhere.

At present the constructor sets `_calendarType` from `LocalizationManager.GetCalendarTypeFromRegistry()`. It has to do this before `createDateTimePickers()`, because the calendar type decides which picker class gets built. `getDateTimeValue` and `setDateTimeValue` cast according to the same value. Instead I want `_calendarType` to come from `IConfigurationStorage` through the `ServiceLocator`, so the journal follows whatever the configuration says rather than a separate registry lookup. The ordering stays the same: the calendar is resolved before the pickers are created, and the pickers are created before `setFilter`. One edge case: the locator must have an `IConfigurationStorage` registered by the time this dialog is built. That needs a look in the startup code and in any test fixtures that construct the dialog.

For the save dialog I replace `StringResources.SystemJournal_SaveFileDialog_FileTypeFilter` with `FileFilterHelper.GetFilesFilter`, passing `FilterName_FilesWithDelimiters` mapped to "csv". That matches how the other exports build their filters. The interface in the contracts project gains `UseWaitCursor`, which the older dialog sets while it waits. I alias `ISystemJournalView` to the `Older` contracts namespace so the name resolves without ambiguity, and I fully qualify `Guard` for the same reason. A test should check that a configured calendar type produces the matching picker class, and that the filter string offers CSV.